The schedule database setup in this DataHandler path still uses its own helpers. It checks whether the SQL database exists, creates it, upgrades an existing one and tests for a column in its own way, while the report, filter and Access setup paths have moved to shared routines. This means the same database can be judged, created or upgraded differently depending on which resource triggers setup. I want the schedule path to use the same existence check, creation, table-upgrade, column-check and connection-finishing steps as the others. Return values and the order of steps should stay as they are.

Today this method gets its flag from DBManager.SQLServerDB.CheckSQLExistence. When the database exists and the open succeeds, it runs ModifyingExistingDB. For Filter, CustomView, CustomReport, Favorites and Schedule it then calls CloseObject on objJetEx, closes the connection and returns True. DomainList and ServerList fall through and return False. When the database is missing, it calls DBManager.SQLServerDB.CreateSQLDatabase. Later, CheckColumnNameExistsInSQLTable decides whether ExportPermissions must be added to the time-stamped tblManagerSelectedApplyRules. The sibling setup methods now use mGlob.CheckSQLdbExistence, CheckNewTablesSQL, RegisterPrimaryKeys and NTFSAuditorManager.DataHandler's CreateSQLDatabase. That leaves this file as the one that differs.

I will swap each call for its shared counterpart. The existence check becomes mGlob.CheckSQLdbExistence. The existing-database upgrade becomes CheckScheduleNewTablesSQL, with the same three arguments. Creation goes through a new NTFSAuditorManager.DataHandler instance. The step before objJetEx.Close becomes RegisterPrimaryKeys, as it does in the Access and report paths. This step probably does key work as well as cleanup, so I need to confirm it is fine to run on a connection that is about to close. The column test becomes SQLFieldExists. It takes the database name and a bracketed, time-stamped table name instead of the prefix and bare table name, so I have to build the brackets myself. I am keeping the control flow exactly as it is. The flag is still used for both decisions, the return for the five resources is unchanged, and the overwrite after CreateSQLDatabase still ignores its result. The comments still name ModifyingExistingDB and should be updated.

Tests should cover four cases. An existing database for each of the five resources returns True. DomainList and ServerList return False. A missing database is created and then gets its tables. ExportPermissions is added only when SQLFieldExists reports it absent. A second run against an upgraded database should add no duplicate column.